The account and order table models each type the current instrument differently: InstrumentBase in one, TradingInstrument and TradableInstrument in others. They also call disclosed-quantity and duration checks through AccountFilterEvaluator. The instrument type and trade-allowance checks should be shared across these table models, so overrides agree with each other and the checks behave the same everywhere.

In this basket-order model, GetCurrentInstrument is an override that returns InstrumentBase, taken from Order?.GetInstrument(). The disclosed-quantity column returns an empty string when AccountFilterEvaluator.IsDurationAllowed rejects the order type, TIF and instrument. The sibling models are moving their GetCurrentInstrument overrides to Trading.Orders.IInstrument, and their allowance calls to TradeHistory.TradeAllowance. The base declaration probably changes with them. If this file is left alone, its override return type no longer matches and it won't compile. It would also keep calling the old evaluator.

So I change the override to return Trading.Orders.IInstrument and point the duration check at TradeHistory.TradeAllowance.IsDurationAllowed. The arguments stay the same: _basketOrder.GetOrderType(), GetTif() and GetInstrument(). Order.GetInstrument() probably needs to return the interface now, and I should check that. The null guards on _basketOrder and its instrument stay as they are. A test should confirm that disclosed quantity still blanks for disallowed combinations and still shows the stored value otherwise.